The generated message classes, including HCSubclientProp, apply the protobuf member attribute with a named `fieldNumber:` argument while sibling classes pass the number positionally. They need to build against the current attribute constructors and use one consistent form, without changing any field number.

Right now HCSubclientProp tags `systemType` and `meditechSystems` with `ProtoMember(fieldNumber: …L)`. The ulong constructor on `ProtoMember` names its parameter `id`, and I expect the long constructor uses the same name, though I still need to check. If so, the `fieldNumber:` named argument does not bind to any constructor. Sibling generated classes such as NASProperties and NDSProperties already pass the number positionally. So I will drop the argument name and keep the long literals 5359113L and 3038321L exactly as they are. That leaves the wire field numbers untouched. NFSSubclientProp has the same pattern, so I am fixing it in the same pass.

I could rename the constructor parameter to `fieldNumber` instead. That would break every caller that passes the number by `id`, so it is the wrong direction. The `(long id, bool isRequired)` overload I am adding does not compete with a single-argument call, so the positional form still resolves to the long constructor. A test should check that reflection reads the same field numbers for both properties as before.